The gang building base class in ElviTix.Sociaty exposes its state only under its own property names: buildLevel, buildType, buildName, isUpgrading, remainUpgradeTime, upgradeTimeSec, speedupCost, cost, hasNextLevel and isCountingDown. Its level field is protected. Callers elsewhere in the project read the same values under other names, including a public level field, so they cannot compile against this class. Those names should work and return the building's current data.

Today the building class keeps the level in a protected field named level. It also exposes its state through computed properties: buildLevel, buildType, buildName, isUpgrading, remainUpgradeTime, upgradeTimeSec, speedupCost, cost, hasNextLevel and isCountingDown. Code that uses buildings reaches for other names: Level, lv, buildid, id, name, upgrading, upgTimeLeft, costDiam, is_upgraded, cdFinish and so on. The same thing is being done for GangMember and GangStorage, where readable aliases are added next to the existing members. I want each alias to forward to the property that already computes the value, with no second copy of the state, so nothing can drift apart. The level field becomes public, because some callers read it directly as a field.

The aliases are read-only and carry no logic, with one exception. cdFinish inverts isCountingDown into an int: 0 while counting down and 1 otherwise. A test should pin that polarity down. is_upgraded maps to hasNextLevel, which reads oddly, so I should check what callers actually expect from it. I also need to confirm that none of these names clash with members declared in subclasses such as GangStorage, and that making level public does not hide a derived member.